Three problems in the document recognizer. Parse reports success (1) even when it fails, for example when the HTML page it is given does not exist, so a caller cannot tell a failed conversion from a good one. ToClean refuses a workbook that has only one sheet and returns 0, although cleaning needs only the first sheet. And a table row whose first cell is merged across several columns, such as a number and name recognized together, breaks the cleanup. Parse should return 0 on failure, and ToClean should clean one-sheet workbooks and keep such rows.

Parse sets up Excel and does its work inside a try block whose catch is empty, then returns 1 no matter what. A missing source page throws inside that block, the exception is swallowed, and the caller still sees 1. I want a result variable that starts at 1 and is set to 0 in the catch. Excel still gets quit afterwards. I don't want exceptions escaping to the caller, because that would change the add-in's contract. In ToClean, the code fetches Book.Sheets[2] into sheet2 right after sheet1, and a comment says this fails on a workbook with fewer than two sheets. That sheet is probably never used for the cleanup, so the fetch goes and one-sheet workbooks are handled normally.

The merged-cell loop reads ThisSheet.Cells[CurrentRow, 1].MergeArea.Address and strips "$A$" to get row numbers. That works for "$A$5" and "$A$5:$A$7". A block merged across columns gives "$A$5:$C$5", which leaves "5:$C$5", and int.Parse fails on the second part. Rather than rework the parsing, I'll rewrite every "$letters$" column reference to "$A$" with a Regex first. Then the existing Replace and Split work unchanged, and the row span comes out as 5 to 5. A block spanning both rows and columns also reduces correctly.

While I'm in this code, GetHeight saves its debug bitmap to a fixed path on drive C. That location may not be writable, so it should go to Path.GetTempPath() instead. The src bitmap is never disposed on either return path, so it should be disposed on both.

On the tests: the test asserting that ToClean gives 0 for a one-sheet workbook captures exactly the behaviour I'm removing, so it goes. The existing wrapped-name test should name its one-sheet workbook explicitly. It also gets a third data row that starts with a cell spanning two columns, "3 y", followed by code 003. The test should pin down that 003 ends up in row 3, column 3, and that the last used row is 3, so the row survives the cleanup and the footer is still deleted. The Parse test should also assert that parsing a nonexistent "none.html" returns 0.